The reach-loading and segment-splitting code in the NetworkTools namespace carries small bits of noise: a throwaway local used once, casts that add nothing, and stray parentheses. This makes it harder to read and review. I want it tidied so the intent reads plainly, with no change at all to how reaches are loaded, split or linked into the network.

When loading rows from dbf, each column value goes into a temporary string d and only then into reach. In the splitting logic, length is cast to double before it is divided, by maxLength when working out newSegmentNum and by newSegmentNum + 1 when working out newLength. The loop bound newSegmentNum sits in parentheses, as does _network[from] before Add. None of this seems to change what the code does, but each piece makes a reader stop and wonder whether it matters. I'll pass dbf.GetColumn(i) straight to reach.Add, drop the parentheses, and remove the double casts.

The casts are the one spot that needs real care. They are redundant only if length, or maxLength, is already a floating-point type. If both were integers, removing the cast would turn the division into integer division, so Math.Round would get a truncated value and newLength would lose its fraction. Before removing them I need to check where length is declared. It is probably a double parsed from the length column, but I have to confirm that. A test should split a reach whose length is not a whole multiple of maxLength and check that newSegmentNum and the newLength written back come out the same as today. It should also cover the case where newSegmentNum is 0, where length is written back unchanged.